The tests for the new-project wizard leave two gaps. Nothing checks the link that explains how to export a termbase from the chosen tool: it should open a help box with the tool's title, first step and description in that order, plus exactly one picture, and no "do not show this message" option. Separately, the existing check that Next stays disabled until a file is chosen fails badly: if Next is wrongly enabled, the step never advances instead of failing with a clear message. Both should produce clear pass or fail results.

In the first wizard test, the step for page 1 is one boolean chain: page index is 1, btnNext is not enabled, then click btnFileLocation. If a regression enables Next before a file is chosen, the chain returns false. The driver treats that as "not ready yet" and keeps retrying, so the run probably stalls or times out instead of reporting the real fault. I want to split the page check from the enabled check. The step waits only for PageIndex to be 1, records whether btnNext is enabled in a local flag, and clicks the file button regardless. After RunWizard returns, an Assert.False on that flag fails with a direct message. The flag starts true, so the assert also fails if the step never runs.

For the export link, the handler is the private OnExportTermbaseInstructionsLinkClicked on NewProjectWizard. Driving the real LinkLabel would tie the test to layout, so I look the handler up by reflection and call it with null arguments. The help box is probably modal. Calling the handler directly inside a step would block the step runner, so I queue it with BeginInvoke and return true at once. The next step polls Application.OpenForms for a single JaldeNia.UI.HelpBox and returns false until one appears.

When the box is open, I read the controls inside pnlContent. I collect the Label texts in control order and count the PictureBox controls. I also assert that chkDoNotShowThisMessage is hidden, because this box opens on request and not as a one-time tip. Then I click btnClose. The last step waits until no HelpBox is left open before clicking btnCancel on the wizard, so the run ends with DialogResult.Cancel and no help box is left behind for other tests.

The test should fix the exact order of the labels: Help_MemoqExport_Title, Help_MemoqExport_Step0, Help_MemoqExport_Description from Properties.Resources. It should also require exactly one picture. This relies on MemoQ being the tool selected when the wizard opens, which is probably the default; I should confirm that before relying on it. The order check depends on how HelpBox adds its controls to pnlContent, so that is worth checking too. No production code needs to change for either test.